Saving an entry that already has an ID never recalculates its lot's balance and never commits the transaction. Edits to existing entries are probably left pending or lost, and the lot balance goes stale. Updates should refresh the balance and commit just as inserts do.

After the stored procedure runs, the save method checks whether myID was blank before the call. Only inside that branch does it read the key from Retorno_Valor, set myCarregado, call myLote.Recalcular_Saldo() and then Transacao_Commit(false). So on an update the transaction opened earlier is never committed, and the balance is never recalculated. The comment states this behaviour openly, but it is wrong for edits. The branch has to keep guarding only the ID assignment and the Carregado flag, because an existing entry must keep its ID.

I move the recalculation and the commit out of the branch so they always run. Recalcular_Saldo now runs on every save, and it runs before the commit on the same connection. If it throws, the transaction would be left open. So I wrap the recalculation and the commit in a try/catch that calls Transacao_Rollback and rethrows through Erros.Traduzir_Erro, which is how the procedure call is already handled. The sibling entry class has the same flaw, so it gets the same fix. Tests should check that an update commits and changes the lot balance, that an insert still sets the ID and Carregado, and that a failure during recalculation rolls back.